The joystick state struct in the GalriVia namespace uses descriptive member names (buttons, x through rz, the count and flags fields, the GUID parts, deviceType, deviceIndex) that no longer match the identifiers the rest of the project uses for them. The members need the new project-wide names, with the struct's memory layout left exactly as it is.

The struct is an unsafe value type. It holds a 128-byte fixed button buffer, six int axes, a fixed four-entry uint pov array, four uint counters and flags, an inline 260-unit name, and a GUID split into a uint, two ushorts and a fixed eight-byte guid4, then the device type and index. It is almost certainly passed to native code or copied raw, so field order, types and fixed-buffer sizes must not change. I am renaming members only: every field keeps its type and position. The reason for the particular new names is unclear from this file alone. I keep pov and guid4 under their current names and leave the doc comments where they are, including the note that the 128-byte buffer is not bounds-checked.

Other code that reads x, y, buttons, deviceIndex and the rest probably needs the same renames. I still need to search the project for these uses, including any reflection or string-based lookups that the compiler would not catch. A test should check that the struct's size and each field's offset are the same before and after the rename, and that a round trip through the native call still fills the axes, buttons and GUID parts correctly.